The chronometer's redraw loop starts on a separate background thread whenever Play is pressed. From there it reads isPlaying and the stopwatch, calls Invalidate, and on time-up calls Pause, all away from the UI thread. That is unsafe for WinForms controls. Pressing Play, Pause and Play again quickly can also leave two redraw loops running at once. I want exactly one redraw cycle active at a time, running on the UI thread, so the blinking and the time-up handling stay correct.

AtualizaGrafico is already an async void method that loops on isPlaying, invalidates pcbCronometro and awaits Task.Delay(500). Play, however, launches it through a new Thread with IsBackground. There is no synchronization context on that thread, so every continuation also runs off the UI thread, and Invalidate and Pause are called from there. If I call AtualizaGrafico directly from the Play handler instead, the awaits resume on the UI thread and all of that work moves back where it belongs. That is cheaper and clearer than wrapping each control access in Invoke.

Running on the UI thread does not stop overlapping loops. isPlaying is only checked at the top of each pass. After a Pause followed by a quick Play, the old loop wakes up, sees isPlaying true again, and keeps going alongside the new one. That would double the piscaPisca toggling and could fire the time-up Pause twice. So I add a generation counter: each call records ++geracao, and the loop exits whenever its recorded value no longer matches. I check right after the delay as well as at the top, so a stale loop quits before touching the flag, the invalidate or the time-up check. A test should pin down that a fast Pause/Play keeps the blink rate at one toggle per pass and that time-up raises Pause once.